When a Stream Deck layout is copied from one profile to another, the copy does not open on the page the source deck was showing. It keeps whatever current page the target had before. The copied deck should open on its own copy of the source's current page, so users land where they left off.

Right now DuplicateToProfile loads the target state and replaces its pages with deep copies that get new IDs. The comment says target settings that are not overwritten are kept, and CurrentPageId is one of them. After the copy, the target's CurrentPageId is the target's old value, and it almost certainly matches none of the new page IDs. Because the copies get fresh IDs, I can't simply copy the source's CurrentPageId. Instead I find the index of the source's current page and take the ID of the copy at that same index. The copy is a Select over the source pages, so order is kept and the indices line up.

If the source's CurrentPageId matches no page, I fall back to the first copied page. If there are no pages at all, it becomes null. The comment about kept settings also needs to drop its mention of CurrentPageId. The test should save two pages with the second one current, duplicate, and check that the copy's current page resolves to the page named "Radios".